The app can only save finished text with its all-or-nothing file write. A technician case package (a ZIP holding the summary text and the checked evidence as JSON) also needs to be saved so a crash or failed write never leaves a half-written file at the chosen path.

Today WriteText builds a hidden temporary file next to the target, with a random GUID in its name. It writes the text there as UTF-8 without a byte order mark, then either replaces the existing file or moves the temporary file into place. That path only accepts a string. The new case handoff will produce a ZIP, which is binary, so pushing it through WriteText would corrupt it. Writing it with plain File.WriteAllBytes would lose the replace-or-move behaviour.

Rather than copying the temp-and-replace logic, I'll add a byte-array entry point that holds the temporary-file work. WriteText then becomes a thin wrapper that encodes with UTF8Encoding(false) and calls it. This keeps text output byte-for-byte the same as before, still without a BOM, and leaves one place where the file handling lives. The rest of the try block, including whatever cleanup it does when a write fails, stays as it is. The code that saves the case ZIP still needs wiring to the new method. Tests should check that WriteText output is unchanged, that bytes round-trip exactly for both a new file and an existing one, and that no temporary file is left behind.